In the interop wrappers, every native call stores the value returned by InteropTrace.Log.BeginNativeCall in a local named "interopTraceToken". That value is only used to pair the start of a call with its end, or with the release of a handle. "Token" makes readers think of a cancellation or security token. The long prefix also makes the wrapper bodies harder to scan. The name should say plainly that it identifies one traced call, and it should be the same in every wrapper class. Behaviour and trace output must stay exactly as they are.

Today each wrapper follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and the handle, keeps the returned long in interopTraceToken, makes the native call, and passes that long back. Ordinary calls pass it to EndNativeCall with either the result handle or IntPtr.Zero, plus the error pointer. Destroy paths pass it to HandleDestroyed with the handle. The value is never inspected or changed in between. It works only as the key that ties the two trace records of one call together.

So the problem is only the name. "interopTraceToken" is long, and "token" suggests something with meaning of its own, which this value does not have. I am renaming the local to callId. That says what the value is: the identifier of one traced native call. The comments near the destroy paths already describe the value in terms of BeginNativeCall being paired with HandleDestroyed. A name about the call fits them better than one about a token.

I am not changing the signatures of BeginNativeCall, EndNativeCall or HandleDestroyed, and I am not wrapping the pair in a helper or a disposable scope. A scope type would be tidier, but destroy calls end with HandleDestroyed and the rest end with EndNativeCall. That split would need two scope kinds, or a flag, and the trace would have to be retested. It is also more than this task asks for. This is a local rename, so the compiled behaviour stays the same.

There are a few edge cases to watch. Some wrappers log IntPtr.Zero where you might expect a handle. Create calls pass System.IntPtr.Zero to BeginNativeCall because no native object exists yet. Value getters such as getScaleSymbols, getShowLabels and getTransparency pass IntPtr.Zero to EndNativeCall because they return no handle. Those arguments must stay exactly as they are. Only the variable name changes. I also need to make sure callId does not clash with an existing local or parameter in any method. The likely spots are the static helpers that take a raw handle, such as GetCoreInstanceId, and the surplus-handle destroy in DynamicEntity. There, the destroy happens inside a branch, and CheckError runs afterwards.

The rename has to cover every wrapper class in the namespace, not just DrawingInfo. That includes DynamicEntityChangedInfo, DynamicEntity, RouteParameters and the other wrappers, so that no file is left using the old name. Afterwards, a search for interopTraceToken in the namespace should come back empty. Every BeginNativeCall should have exactly one matching EndNativeCall or HandleDestroyed that uses the same callId. In RouteParameters' create path, the matching end call comes after the out-error handling, so I need to follow the renamed variable there too.

For tests, I mainly need the build to stay green and the existing interop trace tests to pass without edits. If none exist, a small test is worth adding. With a recording trace sink, it would read a property, such as the DrawingInfo renderer, and dispose a wrapper. It would then assert that the id from the begin record matches the id on the end record and on the handle-destroyed record. It should also check that value getters still log a zero handle. That pins down the only thing a rename could break: that the value returned by BeginNativeCall is still the one passed to the closing trace call.